When a UnionPay transaction status query fails because the gateway is unreachable or the request errors out, the query reports the transaction as failed. The real outcome is unknown, and a paid sale can end up treated as failed. A failed query should leave the transaction pending.

Two query paths in this UnionPay class send a request first. If the request does not succeed, they store the raw result text in UnionPayParm.msg, log it with Km_Log.WriteLog, and return -1. Only after that do they parse retCode from the JSON body. So -1 stands for two different things: a transport or request failure where we never heard from the gateway, and a real failure. Callers probably read -1 as "payment failed" and stop polling or cancel the sale, even though the money may have been taken.

I plan to return 0, the pending status, in both early-exit branches. I will keep the message and the log line so the reason is still recorded. I am not adding a new status code, because callers already poll again on 0, and a new value would mean checking every caller. Genuine failure codes from a parsed response still decide the status as before. A test should start a pending sale, stop the gateway, and assert that Pay_Search still returns 0.